The multiplayer results setup for this tile wires the match tokens, player names and the searching and match-found popups, but the drawn-match popup's result script is never touched. A drawn multiplayer game's popup should be prepared like the other versus popups, so draws show their result correctly.

In this tile's setup entry I assign match.player1Tokens, match.player2Tokens and match.playerNames from named parts of the tile. Then I fetch the scripts off the versus popups kept on popupManager.Instance: popupSearchingGame and popupMatchFound. The drawn game popup, popupDrawMPGame, is left out, so its script is probably never resolved alongside the others. Unlike those two, the draw popup does not carry a script named after itself. It holds a popupMPMatchResult, because a draw is shown as a match result. So I look up that type on it rather than a dedicated draw type.

I am adding one more GetComponent call in the same block and widening the comment to say the drawn match's popup is a match result. It is worth checking that popupDrawMPGame really has a popupMPMatchResult attached. If it does not, GetComponent quietly returns null. A test should confirm that this lookup returns a non-null component.